The CXM110 hardware definition no longer builds against the current object model. It still uses the old names for input/output port types: Configurable, BatteryVoltage, RelayOut and FEM. It also pulls in namespaces and a user-interface panel hook that the model has moved away from. Sibling definitions such as the CXM110r2 and the VRU are being brought up to date in the same pass. This definition needs the same treatment, so the project compiles and the CXM110 keeps describing the same channels: eight configurable analog inputs, an analog output, battery voltage, six relays and six driver outputs.

Today the CXM110 definition builds its channel list in the constructor path, one port per entry. Each analog input and the analog output is typed as AnalogIn or AnalogOut combined with the Configurable flag. The comment explains that this combination lets the input take one of the AnalogIn modes. The battery channel is BatteryVoltage, the six relays are RelayOut, and the four high-side and two low-side driver outputs are all FEM. The class also overrides AddUserInterfacePanels. It calls the base method first and then removes any panel titled "Page Designer", relying on Find returning null and Remove(null) doing nothing when no such panel exists.

The cause is that the InputOutputPortType enum and the surrounding namespaces in the object model have been renamed and trimmed. The sibling definitions show the pattern. DigitalInput becomes DigitalIn, UniversalInput becomes AnalogIn, and CAN1 becomes CANPort1. The CXM110r2 also drops the same AddUserInterfacePanels override. So this file has to move to the current member names. The configurable flag is now InputOutputMapping, battery is BatteryIn, relays are Relay, and the driver outputs are HighSideOutput. I keep the comment about the combined flag, updated to the new name, because the meaning it describes still holds.

I am deleting the panel override rather than porting it. The CXM110r2 drops its identical override in the same sweep. Probably either the base hook or DisplayPanelData is no longer reachable through the namespaces this file can import. The constructor still sets the marker for the trimmed-down interface, and that is presumably what now governs which panels appear. I should confirm that the simplified UI path still leaves out the page designer for this model, so the visible behaviour does not regress. With the override gone, the CommandInterface and Communications usings serve nothing, so they go too.

Every channel is written as IODefinition.SomeType, so I want that qualifier to resolve cleanly. Importing IxtaTix.ObjectModel.DeviceInformation does not make its child namespace available by short name. An explicit alias, IODefinition for IxtaTix.ObjectModel.DeviceInformation.IODefinition, pins it down without rewriting roughly two dozen declarations. The alternative the code suggests is to drop the prefix and rely on the existing using of the IODefinition namespace. But that touches every line and risks clashes with similarly named types elsewhere in the object model. The alias keeps the edit small and reviewable.

The rename is mechanical, but the order and count of channels must not change. Any stored configuration probably indexes ports positionally, so I keep eight analog inputs, the frequency input, the analog output, battery, six relays and six driver outputs in exactly the same sequence. The two "Low Side 1A" ports were FEM like the high-side ones and carry across as HighSideOutput. Whether the enum now offers a distinct low-side member is worth a separate look rather than folding it into this rename. The other hardware definitions not yet touched need the same sweep before the project builds, and the resource-loading rename in the VRU file belongs to the same batch.

A test should build the CXM110 definition and assert the channel list: its length, the port names in order, and each port type. In particular, every analog channel should carry the InputOutputMapping flag alongside AnalogIn or AnalogOut, battery should be BatteryIn, and the relays should be Relay. A second check should request the UI panels for this model and confirm that no "Page Designer" panel appears.